The incremental export of store transit entries returns no records even when LOJA_ENTRADAS has pending repository entries. Changed store records should be picked up by their filter key and returned once each, with paging by take working as before. Otherwise incremental runs silently skip every pending change. Full loads already return every record and should stay as they are.

Right now the incremental filter joins the store records to the grouped LJ_ETL_REPOSITORIO entries on a composite key: FiltroRep and TabelaRep on the record side, FILTRO and TABELA on the repository side. As the comment describes it, the repository side only holds entries for table LOJA_ENTRADAS. On the store records, though, TabelaRep names the view and not that table. FiltroRep is the field that carries the LOJA_ENTRADAS key. So the table half of the join never matches, and every incremental page comes back empty, whatever the pending entries are.

I'll join on the filter alone: entity0.FiltroRep equals entity1.FILTRO. One alternative is to rewrite the record's TabelaRep to LOJA_ENTRADAS before comparing. That would hard-code a view-to-table mapping into the join, which seems worse. The grouping can stay keyed by filter and table. Because the repository side covers one table, each filter still yields exactly one group, so a record is still selected once. I'll check the where clause to confirm it really restricts to LOJA_ENTRADAS, because otherwise the same filter could form several groups and duplicate records. Take semantics stay the same: one slot per pending key, and 0 gives no records. I'll also update the comment to say that TabelaRep names the view. A test should show that an incremental call with pending keys returns the matching records once each, even with several log rows per key. It should also show that take limits the number of keys, and that the query stays deferred.